Several scene tests no longer match how input reaches mini-games. The lamp puzzle and the controller panel are aborted or confirmed with mouse clicks at a fixed spot. Under the current input rules, the abort input belongs to direct control, and the controller panel is played only in direct control, so these tests fail or stop testing what they claim. The ferry test has the same problem with its clicks. The tests should drive these inputs the way a player would.

There is a second problem. Reading an object's screen position can match a character line that has the same name. The lookup should read only the object's own line and should be usable from other test classes.

Today the lamp test aborts the mini-game with "rclick 640 650". The controller-panel test confirms with "click 640 650" and aborts with "rclick 640 650". In the input manager, the abort fires only when Options.DirectControl is set, the right button goes up, and the active mini-game has abortInput. A right click in point-and-click mode is therefore not an abort. The controller game is a direct-control game, so a mouse click on the screen is not how it is confirmed either. These tests lean on behaviour the game does not have, and they need to say what the player actually does.

The host already has the input I need. "button Action" switches the game to the gamepad, and "button Look" is direct control's abort. For the lamps, the test puts "button Action" and then "button Look" where the right click was. For the panel, the test clicks PanelButton, then presses "button Action" to enter direct control, and presses Action again to confirm. On the second run it presses Look to abort. I will write a short comment above each test that says why the input looks like that, so nobody "simplifies" it back to clicks.

The ferry test is subtler. A click in point-and-click mode also walks the player, so a plain "click 70 670" moves the player as well as pressing the arrow. Each click therefore has to arrive while the game is in direct control. The click itself leaves direct control again, so every click, including the "clickon ArrowRight", needs its own "button Action" in front of it. A single switch at the start would not be enough.

On the game side, one mini-game's PointInput is empty, so a click or touch never confirms it. It should forward to ActionInput(down). Once a point input can end a mini-game, Data.activeMiniGame may already be null when the input manager calls Vertical2Input right after it, so that call needs a null check. The abort check a few lines further down also reads Data.activeMiniGame.abortInput, and that line probably deserves a look as well.

The Point helper in this class finds the first " Name at (" anywhere in the screen. The screen dump lists character lines before object lines, so a character with the same name can be matched first. I will move the helper into the shared Game class, next to the other output helpers. There it starts its search at the first "\nobject " line, while still handling the " (highlighted)" label. The click-event tests have their own coordinate helper for the crate and push button and can use the shared one. The crow, knob/rail and guard assertions here switch to Game.Point. The CultureInfo import moves with the helper and is no longer needed in this file.

The tests should pin down the following. After Action and Look, the lamp game goes from "state: MiniGame" back to "state: Normal (overall Normal)". The panel shows "state: MiniGame" after its button plus Action, then runs its confirm script, and on the second run it is left by Look. The ferry screens still show the expected gui and arrow behaviour without the player wandering off. Point must return the object's coordinates even when a character of the same name is listed first.